The device progress bar in the driver window does not show real progress while a scale is being sent data. The bar should reflect the percentage reported by the device thread, so the operator can see how far a transfer has gone.

Today UstawPasek marshals onto the window thread with BeginInvoke, sets LabelInfo, then computes a scaled value from the user control's own Minimum and Maximum and assigns it to Pasek.Value. Those properties belong to the YapProgressBarAndLabelUC control itself and probably do not reach the inner progressBarProcess. Setting LabelInfo also resets the inner bar to 0..100. So the scaled value lands on the wrong target and the visible bar stays empty or at zero.

Since the inner bar's range is 0..100 once the label is set, I assign Procent directly to progressBarProcess.Value, and only after LabelInfo, so the reset cannot undo it. I keep the invoke path unchanged. One edge case is a Procent outside 0..100: the bar will reject it. Callers probably stay in range, but that still needs a check. A test should confirm that after the call, the inner bar shows the given percentage and the label shows the text.